The main menu offers only Quick Match, How to Play, Credits and Quit, so players cannot reach a tournament mode or an options screen from the title. Add "Tournament" and "Options" entries, placed after Quick Match and before How to Play.

Right now the main menu builds its entries by calling menuControl.AddMenuOption with a key plus a normal and a selected texture path. The entries are quickmatch, howtoplay, credits and quit, in that order. Neither a tournament mode nor an options screen can be reached from here. The order of the calls probably sets the order on screen and in navigation, so I add "tournament" and then "options" right after quickmatch. I keep the same naming pattern for the textures under Content\GUI\MainMenu, with op_tournament_normal/_selected and op_options_normal/_selected. Those image assets have to exist in the content project, or loading will probably fail.

Adding an entry does nothing by itself. Wherever the selected key is acted on, probably a switch on the option name, I still need to check and add handling for "tournament" and "options". That handling has to open the matching screens, which may not exist yet. If any code picks entries by index rather than by key, inserting two entries shifts howtoplay, credits and quit down, so I need to look for that as well. A test should confirm the menu lists the six keys in the new order, and that choosing each new key goes to its own screen instead of being ignored.